The MLG view model no longer fits the rest of the code. Its log calls use an entry type name that the log entry types probably no longer offer. Its device commands reach the data service through a short `DataIO` name that now probably resolves to something other than the Core data service. Separately, a duplication point found in neither the input nor the output duplications is reported as a warning. That case is probably routine and only adds noise to the log. The view model should build again, keep calling the Core data service, and log these messages as plain information.

Today the view model builds its ReadFlashCommand, WriteConfigCommand and WriteTextCommand as AsyncRelayCommands. Each one hands this.ConfObj to DataIO.Service. The presence-list fetch logs "Reading existing presence list" and the module count with LOG_ENTRY_TYPE.INFORMATION. The duplication lookup ends with a LOG_ENTRY_TYPE.WARNING when the point is in neither list. The log entry types probably now use INFO for informational entries, so INFORMATION should become INFO in both fetch messages. The wording of the messages stays the same. The Reporter.Log overloads do not change either: one call passes this, one passes null, and one passes no sender at all.

For the commands, a bare DataIO inside the IxvoNix.ViewModels namespaces is probably ambiguous now, or it binds to a closer DataIO name. I could add a using alias at the top of the file. Spelling out IxvoNix.Core.DataIO.Service at the three call sites is narrower and cannot be captured by the next nearby name that appears. The other new code already uses the IxvoNix.Core.DataIO namespace, so this is the service the commands should target. The lambdas still call the same three methods with ConfObj. I should search the other view models for the same bare DataIO reference and for the same INFORMATION use, since they would break the same way.

The duplication message drops from WARNING to INFO. Reaching the end of that lookup without a match is probably an expected outcome, not a fault. The early return before it stays as it is, so only the not-found path changes. A test should do three things. It should look up a point that is in neither list and check that one INFO entry with the existing text is logged. It should run each device command against a stubbed Core service and check that the service receives this ConfObj. It should also run the presence fetch and check that both messages come out as INFO.